The phase and milestone plugins read their "Pre" and "Post" entity images through explicit casts to DataCollection<string, Entity> on every access. The casts add nothing and make the code harder to read. The image lookups should read plainly while behaving exactly as they do now.

In the phase plugin's execute path, the code builds empty prephase and postphase entities. It then casts context.PreEntityImages and context.PostEntityImages to DataCollection<string, Entity> before calling Contains and the indexer for the "Pre" and "Post" keys. The casts are probably redundant, since the image collections are most likely already exposed as that type. The milestone plugin has the same pattern for premilestone and postmilestone, so both files get the same cleanup.

I am keeping the existing Contains check followed by the indexer, not switching to TryGetValue or another idiom. That keeps behaviour identical: when an image is missing, the default empty Entity stays in place, and the later Attributes.Contains check on "privavia_projectid" (or "privavia_phase") just evaluates to false. I still need to confirm that the declared property types really allow dropping the casts without a compile error. A test should cover both cases, image present and image absent, and expect the same results as before.